The MP3 tag writer drops the comment. After a write and a re-read, Comment comes back missing or stale, and the ID3v1 genre is not written either. A failed save, for example when another process has the file locked, goes unnoticed because nothing is raised. Genre text that merely contains a parenthesis is also misread as a numeric genre code.

When reading TCON, the code now treats any content containing "(" as a numeric reference like "(17)". It takes the substring from index 1 to IndexOf(")"). A genre such as "Rock (Live)" gets mangled, and a string with "(" but no ")" gives a negative length. I want to take that path only when the content starts with "(" and also contains ")". On write, tagV1 receives title, track and year but not Comment or Genre. tagV2 gets text frames but no comment frame. I add both, using a CommentFrame carrying Comment in v2.

The save sits in a try with an empty catch, so the caller cannot tell a write failed. I rethrow, which keeps the original stack, rather than deleting the try block, so its shape stays in place for later handling. The test should set Comment, write, re-read and check that it round-trips alongside the other fields. It should also open the file with FileShare.None and check that WriteMp3Tag throws an IOException. That exception probably comes from the underlying write, so it is worth confirming.